Tags in the autocomplete box can only be removed with the mouse, via the delete icon or the context menu. Keyboard users should be able to pick a tag, see it highlighted, and then remove it or move between tags with Back/Delete, Enter and the arrow keys.

Right now the tag control only sets its delete and permanent-delete menu headers in the constructor and reacts to taps, so it never holds keyboard focus or tracks whether it is selected. To make keys act on one tag, that tag has to take focus, show that it is highlighted, and pass key presses to whoever owns the tag row. I'll let the owner hand in a listener when it selects the tag. The tag then calls Focus, so Back/Delete/Enter and the arrows reach its own KeyDown handler. That is simpler than having the parent box track a selected index and route every key press itself.

When the tag loses focus it should drop the highlight by itself, so I hook LostFocus to deselect it. The tag subscribes to its own events and keeps a reference to the listener, so a removed tag needs a way to unhook both and clear the listener. I should still check that the key handler copes with a null listener after cleanup, and with the listener being replaced when a tag is selected twice. Tests should cover four things: selecting a tag focuses and highlights it, losing focus clears the selected state and the highlight, Delete or Back reaches the listener, and nothing reaches the listener after cleanup.